Two problems in the SPL22xx device handling need fixing. First, the alarms with codes 0xCC to 0xCF (204 to 207) are registered under the keys 208 to 211. A lookup by their real code misses them, and those keys probably collide with other entries. Second, decoding the bus id of a device announcement alters the received message payload, so any later reader of the same message sees corrupted bytes.

The alarm table is keyed by number. Each entry's comment and `Code` say 204 through 207 (0xCC through 0xCF), but the `alarms.Add` calls use 208 through 211. Anything that looks up an alarm by its code therefore finds the wrong entry or none at all. The keys probably clash with whatever else sits at 208 and up, and a duplicate key would make `Add` throw. I still need to check the rest of the table. The fix is to make the four keys match their `Code` values, so key and code agree the same way they appear to elsewhere.

In the device announcement branch, bytes 4 to 7 of `msg.Payload` hold the bus id. When `WDevice.NeedArrayReverse(this._endianness)` is true, the code calls `Array.Reverse(msg.Payload, 4, 4)` on the shared buffer before `BitConverter.ToUInt32`. That leaves the payload altered. If the message is logged, re-dispatched or parsed again, the bytes come out reversed, and a second pass would flip them back. I will copy the four bytes into a local array, reverse only the copy, and convert from offset 0. This leaves `msg.Payload` untouched and does not depend on how often the message is read. A test should decode the same message twice under non-native endianness and assert that the bus id is identical both times and the payload is unchanged. It should also assert that alarm lookups for 204 to 207 return the matching codes.